The WLAN settings in the network configuration pages refer to the same key type, encryption and security choices under different names in different places. Examples are AsciiKey, Ascii and Passphrase for the same thing. The validator, view model, model and WLAN profile code should all use one agreed set of names, so the code builds and stays readable. Validation behaviour must not change.

The key validator checks the selected key type against WlanKeyType.AsciiKey and WlanKeyType.HexKey. It uses that to pick the ASCII or hex length hint. IsValidAsciiKey and IsValidHexKey pair the key type with IsLengthValidAscii or IsLengthValidHex on the SecureString. Other network code refers to the same concepts with other member names: Ascii/Hex in the view model and Passphrase/NetworkKey in the model and WLAN profile mapping. Encryption and security have the same mismatch, for example Tkip vs TKIP and Wpa2Psk vs WPA2. The shared enums are probably being settled on one set of names, ASCII and Hexadecimal for key types. Every reference has to follow, or the code will not compile.

I only swap the member names here and leave the logic alone. Any key type other than the two named ones still leaves failureString empty, and each length check stays tied to its key type. Renaming here, instead of keeping aliases, avoids two names for one value. The view model, model and WLAN profile mapping need the same swap. A test should check that an ASCII key of valid ASCII length and a hexadecimal key of valid hex length pass, that mismatched pairs fail, and that each type gets its own hint.